The game-over screen's coin tally animation is harder to read than it needs to be. Each of the six label updates in the animated count-up explicitly casts its coin count to float before handing it to Mathf.Lerp, even though the value already converts on its own. The same kind of clutter shows up elsewhere in the project. I'd like this code tidied so each line reads as what it does: an animated count from zero to the earned amount. The on-screen behaviour must not change at all: the same timings, clamping, rounding and "+" prefix.

In the tally update, each label's text is "+" followed by Mathf.Lerp from 0 to that row's coin count, formatted with "0". The rows start 0.2 s apart and each lasts 0.5 s, while the total runs over 1.3 s. Every call wraps its count in (float): scoreCoins, distanceCoins, nearpassCoins, highspeedCoins, wronglaneCoins and totalCoins. Mathf.Lerp takes float parameters. If these fields are integers, which I probably assume since they are whole coin amounts, C# converts them to float implicitly and the cast adds nothing but noise. The fix is to drop the six casts and leave everything else exactly as it is.

I prefer this to changing the field types or adding a helper to format the animated counts. Either of those touches more code and could change how the coin values are stored or summed elsewhere, when the only problem is readability. Before removing the casts, I still need to confirm that these fields really are int or another type that converts to float implicitly. If any of them were double, dropping the cast would break the build rather than behave differently, so the compiler would catch it. For coin counts of realistic size, converting int to float gives the same result either way. The Lerp arithmetic, the clamping of t and the "0" format string all stay the same.

This belongs with the same cleanup in other scripts. PauseController's lazy lookup drops a redundant "as PauseController" after the generic FindObjectOfType. CarController drops a (float) cast in the engine pitch calculation. It also renames isLeftOrRightLane to isSameDirection, because the name did not match the aiController.isSameDirection value it holds. There is no new logic to test. The check is that the project compiles and that, over time, the game-over screen still shows each row counting up from +0 to its final value on the same stagger.